Stock transfers record stock movements in whatever unit of measure each line was entered in. No conversion to the base unit happens, so a transfer of 2 boxes of 12 moves only 2 units of stock instead of 24. When an edited transfer is saved, the old movements are rebuilt the same way, so the reversal is wrong too. Also, if the save fails, the extra details and stock levels are still written, which leaves stock out of sync with the transfer. Stock movements should be in base units, and nothing should be written after a failed save.

Right now UpdateStockAvailable builds its StockAvailableModel entries from item.quantity directly. The comment there says no UoM conversion is applied. The code that fills PreviousStockAvailable when an existing transfer is loaded for editing does the same with tempStockTransfer.quantity. Each line already has moredetails.UoM.Conv, so the factor is there to use. It just never gets applied. Stock is computed from the current list against PreviousStockAvailable, so both sides need the same conversion. If I convert only one side, every edit of an old transfer leaves a wrong difference in stock.

I will multiply quantity by Conv in both places. I considered converting once, further up, when the line is first built. But that changes what quantity means everywhere else, including the stored transfer lines and totals. Keeping the conversion at the points where movements are made is smaller and matches the existing comment that these two builders must change together. Conv can be missing, because moredetails or UoM may be null, and it can be zero or negative from bad data. In all those cases I treat it as 1 so the line still counts in its own unit instead of wiping out or reversing the movement.

In the save path, the moredetails delete-and-insert and the call to UpdateStockAvailable currently run whatever _success is. A failed save still replaces the extra details and posts stock movements for a transfer that was not stored. I will run both only when _success holds. InsertUserLogs stays unconditional as it is, and the later _success branch is unchanged.

Tests should cover several cases. A line with Conv 12 and quantity 2 should give 24 in and 24 out on the right entries, including the swapped LC_ entry for non-central targets. A line without UoM, and one with Conv 0 or a negative value, should behave as Conv 1. Editing a saved converted transfer and saving it unchanged should leave stock as it was. A failed save should write neither moredetails nor stock movements.